The display form decides several things by comparing settings against bare numbers. It checks whether the unit is entered by hand, whether auto-clear display mode is on, and whether unit and sampling rate are chosen automatically. A reader has to know that UnitSelect 2 means "manual unit" or that DispLimit 1 means "limited/auto-clear" to follow the code, and any renumbering would silently break it. I want these checks written against the named modes the rest of the app uses, with behaviour exactly as it is today, so the intent can be read at a glance.

Today the form tests settings against integer literals. When it fills the four channel panels (txtUnit1 through txtUnit4), it uses Def.UnitManualName if Def.UnitSelect == 2 and otherwise the Unit stored on the last entry of Data.StructMeasData1..4. Two checks use Def.DispLimit == 1. One is the auto-clear branch, which clears data once dataNum exceeds Def.DispDataCount while MeasureMode is on. The other is the wrap-around branch, which checks dataNum == Def.DispDataCount. LblChangeAutoSetting treats UnitSelect == 0 and SamplingSelect == 0 as "automatic" and refreshes LblUnit and LblSampling from Def.DispUnitName() and Def.DispSamplingRate().

There is no bug here. The problem is that the meaning lives only in people's heads. The same literals appear in the CSV writer, the unit menu handler, the CSV reader and the receive loop, so each one is a place where a renumbered mode could drift. The test file already asserts (int)DataSaveMode.LIMIT == 1, and its comment mentions that streaming paths compare DispLimit against 1. That means named values already exist for at least part of this.

I compare against the enum casts: (int)UnitMenu.MANUAL and (int)UnitMenu.AUTO for UnitSelect, (int)DataSaveMode.LIMIT for DispLimit, and the auto value for SamplingSelect. One alternative is to change the Def fields themselves to enum types. That would ripple into ini loading and saving and into every assignment site, which is far more than a readability fix calls for. The fields stay int and only the comparisons change. For SamplingSelect I use (int)GraphSelectMode.AUTO, because I can't point to a dedicated sampling-mode enum. It is a slightly awkward pairing, and I still need to confirm that GraphSelectMode.AUTO is 0 and that it is the right enum for the sampling menu.

The risk is that an enum member doesn't carry the number the literal had. For this to be a pure rename, UnitMenu.MANUAL must be 2, UnitMenu.AUTO must be 0, DataSaveMode.LIMIT must be 1 (already asserted) and GraphSelectMode.AUTO must be 0. If any of them differs, manual unit names stop appearing or auto-clear stops firing, and nothing would fail to compile. Casting to int keeps the comparison exactly as it was, with no boxing or enum-parse behaviour. Values saved in older ini files keep their meaning as long as the enum numbers match.

The same replacement has to go everywhere the literals mean these modes. That covers the CSV export that picks UnitManualName, the unit menu click handler that tests UnitSelect != 0, the CSV reader that takes the unit argument when UnitSelect is 2, the measurement-start code and the four per-channel DispLimit checks in the receive loop. Nearby literals get names too: Mode3Sensor == 1, the out-of-memory HResult and the RangeSelect comparisons. Comments that spell out the old numbers should be reworded, including the test comment about DispLimit == 1. After that I still need to check for other literal uses in code I haven't touched.

A test should pin the numeric value of every member these comparisons now rely on: UnitMenu.AUTO, UnitMenu.MANUAL, DataSaveMode.LIMIT and GraphSelectMode.AUTO, alongside the existing EtcConfBit and DataSaveMode assertions. The test comment should explain that these numbers matter because the ini file stores them. That way a future reordering of an enum fails a test instead of quietly changing how saved settings are read.